When a level node unlocks on the level-select map, only a flash sound plays and nothing on the node's picture marks it. The node's picture should show a brief visual flash on unlock that goes away afterwards, so the player can see which day just opened.

Right now the gameplay test for unlocking checks only the audio: "FlashSound" shows up in the dump after 10 frames. After 20 frames it checks that node states go Completed, Unlocked, Locked. In the StartupTests regex, each level node has a line such as Unlocked or Locked, then one more line, then a NumberAnchor line, then a Text line. I want a transient flash object under the node's Picture. The Picture's sprite should also show which art is used. For node 1 that is the plain level name, and for the others it is the name with " - Blurred", probably because locked levels use blurred art.

The test should pin down three things. First, right after unlock, the Picture at (-4.5, 0, 0) with sprite HotPlate has an UnlockFlash child. Second, once 90 more frames pass, no UnlockFlash is left anywhere in the dump. Third, the flash cleans itself up. StartupTests has to change as well. It should capture the Picture sprite and allow an optional UnlockFlash line before NumberAnchor, and the level-name check moves to the third group.